When I drag the oscilloscope view far back past the 10240th point and then quickly forward again, the points on screen come out in the wrong order. Some show the wrong time, so the trace is scrambled. After any mix of backward and forward drags, every point should sit at its own time, and the count should match what is available.

When the view shifts, the channel keeps part of its points from the in-memory buffer: the newShift..newStart - 1 range. It reads the rest from the temp file. The file loop seeks to the oldest wanted record (newStart + newCount - 1) and reads forward toward newer data, calling values.Insert(0, …) for each record. That only lands index newStart at the front when nothing from the buffer is already there. In a mixed move, a forward drag after a long backward one, the file records get pushed in ahead of the buffer points, so the order breaks. The fix is to insert at newStart - newShift instead, just after the kept buffer points. Repeated inserts at that fixed spot still leave the newest file record there and push older ones behind it. When no buffer points are kept ahead of it, this is the same as inserting at 0. I will update the comment to match.

A test should fill 10340 samples with value i and start a drag. It moves about 10300 samples back, then to 10100, then to the newest. At each step it checks that channel1.Count equals min(10240, 10340 - shift) and that channel1[i] equals 10339 - shift - i. The 10240 is probably the in-memory capacity.